The learning-record cache has two gaps. A score written before any location is bound can be lost instead of being pushed once a location arrives. And if a slow load for an earlier location finishes after the location has changed again, its records can overwrite the cache. Early writes should survive, and late answers for a superseded location should be ignored. Otherwise progress gets lost or mixed up between locations.

LearningRecordCache takes a location through Preload, loads records through LoadAllDelegate, and sends pending writes through PushBatchDelegate on Flush. There are two failure cases. First, SetScore called before any Preload has no location to attach to, so the pending write is probably dropped or never flushed. Second, the LoadAllDelegate success callback does not check whether it still belongs to the current location. When loc-2's load is slow and Preload("loc-3") has already happened, loc-2's records land in the cache. I want unbound writes kept as pending so that the first bound location flushes them. Each load should capture the location it was started for, and its callback should do nothing unless that location is still the current one.

The test should pin down both behaviours. Setting q1 before Preload("loc-1") and then flushing should push exactly one entry, ("loc-1", "q1"). The load callback should be captured only on its first call, which is loc-2's. Then Preload("loc-3") should run. Finally the captured callback is fired with key "a", and Has("a") must be false.